CollectLayouts locks the active document but never releases the lock. It leaves the document locked after an early return, after an exception, and before the drawing is closed. The lock should be released on every exit path so the document stays usable.

Right now CollectLayouts calls doc.LockDocument() and throws away the returned DocumentLock, so the lock is never disposed. Every path after that point keeps the document locked: the -3 return when no suitable plot driver is found, the catch-all that returns -999, and the normal path that later switches HostApplicationServices.WorkingDatabase and goes on to close the drawing. Closing a drawing the method still holds a lock on is probably what causes trouble.

I want to keep the lock in a local declared before the try, so the catch block can see it and dispose it when it is non-null. A using block would be tidier, but the lock has to be released partway through, before the close sequence. So I dispose it explicitly on the -3 path and just before WorkingDatabase is set. One catch: if an exception is thrown after that explicit dispose, the catch disposes the lock a second time. I should check that DocumentLock tolerates a double dispose, or else null out the reference after releasing it. A test should confirm the document is unlocked after each return code.